The prefecture review tests repeat the same income-notification setup several times: confirm the A-1, drop an A-15 CSV for applicant 1 with an income over the limit, open the income form and import. Two tests do this inline, one of them only to change the notification period, and one also repeats the confirm step by hand. This duplication makes the tests harder to read and easy to let drift apart. I want these tests to share one setup path, with the period selectable, while every test keeps asserting exactly what it asserts today.

Right now ConfirmIncome does everything in one go. It confirms the A-1 with 教第100号/教第101号, puts an A-15 for applicant 2 with period 3 and income 400000, opens frmPRPD010001, clicks btnCsvIn, then fills txtCBunSyoNoOk and txtCBunSyoNoNg with 教第200号/教第201号 and clicks btnDecide. J63 needs to stop between the import and the confirm so it can type an income in the detail dialog. IncomeNotificationOlderThanAStudentsLatestApplicationIsRefused needs period 1 and never confirms. Because neither fits the single helper, both copy its lines by hand, and J63 also copies the confirm lines.

I plan to split the helper at the natural seam. An ImportIncome function with an optional period that defaults to 3 does the A-1 confirm, CSV placement, form opening and import, then returns the form. ConfirmIncome takes an optional form. When none is passed it calls ImportIncome itself, so existing callers behave the same. It then fills the two document numbers and clicks decide. I considered giving ConfirmIncome a period parameter, or a flag to skip the confirm. But the refusal test must not confirm, and J63 must act between the two halves, so a flag would just move the branching into the helper. Splitting the two steps keeps each part simple.

The default of 3 keeps the existing ConfirmIncome callers and J63 on the same data as before. The refusal test passes 1 explicitly, which matches its old inline value. One thing to check is that the rest of ConfirmIncome, after btnDecide, still returns frm as it did. J63 ignores that return value, which is fine. The Optional frm parameter defaults to Nothing, so the Is Nothing check is the only branch. The A15 arguments other than period, applicant 2 and 400000, stay fixed inside ImportIncome.

No new test is needed, since this is a refactor. The checks are that the affected tests still pass unchanged. J63 should still see no extra message after the cell click and should still get an A-16 showing 加算なし for applicant 1. The refusal test should still report MSG_013, have an empty dgvRegister and a hidden btnDecide. Any other tests calling ConfirmIncome() with no arguments should still pass, since the default path reproduces the previous steps exactly.